Four to-do comments in the Java-to-C++ output are hard-coded, so users cannot switch them off in the Conversion Message Options dialog the way they can other messages. These are the notes for initializer blocks, for implemented interfaces that do not become base classes, for case fall-through and for labeled break/continue. They should come from the message catalogue and respect the user's choice.

In this file, when a base interface maps to a std::vector container type, it is not made a base class. Instead a to-do comment is added to the type's leading comments. The comment text is built by hand from CSharpConvert.ToDoComment plus "The implemented interface X is not converted to C++", so the options dialog has no say over it. I will route it through CSharpConvert.Comment with a new catalogue entry, ImplementedInterfaceNotConverted_JavaToCPlus. The interface name goes after the catalogue text, which now ends in a colon. The output reads "…not converted to C++: Iterable<T>", so the existing test expectation has to be updated.

If the message is disabled, Comment probably returns an empty string. That empty string must not be added to LeadingComments, so I check comment.Length == 0 next to the existing Contains check. The continue still runs, so the container interface stays out of CppBaseTypes either way. The same pattern applies to the initializer-block, fall-through and labeled-break sites. A test should convert code that hits all four cases, assert each catalogue text appears, then uncheck them in the dialog and confirm none appear.